On the sale/return screen, products that are tracked by serial code cannot be handled properly. Scanning a serial code finds nothing, because lookup only matches barcode or product code. Scanning the product's barcode just adds one unit with no serial attached, so the code's state never follows the sale or the return. Serial codes should be scannable directly. A sale should only accept a code that is in stock in the chosen warehouse, and a return only a code that was sold. The row quantity should follow the codes scanned. Separately, the shop-front warehouse is not listed first in the warehouse picker, although the comment claims it is.

Today `AddProduct(string txm)` looks up `product` by `pru_txm` or `pru_pin` and adds the first match through `AddProduct(ProductInfo)`. That method bumps an existing row by 100, which is one unit in hundredths, or else creates a new row. It returns nothing. So there is no path by which a serial code enters the bill. For a needcode product, the quantity grows with no serials at all, which can't be right when saving a bill has to move specific codes between statuses.

I'll make the string lookup try the product table first. If it hits a needcode product, I'll refuse and ask for the serial instead of adding a blind unit. Otherwise I'll fall back to `productCode`. For a sale I need status 0 in the warehouse selected in `comboWare`. For a return I need status 1 with no warehouse filter, since a sold code isn't held by a warehouse. Once I find the code I'll add the product by `proid`. To attach the code to the right row, `AddProduct(ProductInfo)` should return the `BillRow` it found or created. It should also skip the +100 bump for needcode products. Then the caller can append the code to `PCodes` if it isn't already there, and set `ProductCount` to `PCodes.Count * 100`. That way rescanning the same serial doesn't double-count. I'd rather reuse the existing row search than write a separate code path, because price handling via `ClientPrice` and `SumAll` stays in one place.

The warehouse ordering is a plain bug. The comment says the shop front is changkutype 1 and the query sorts desc. If the shop front is stored as 0, as the comment wants to say with `changku.SetDianmian`, it lands last. Sorting ascending by changkutype then ID puts it first. I should still check `SetDianmian` to confirm it writes 0. A null selected warehouse falls back to id 0, which simply won't match any stock code.

Whether `SaveBill` actually moves codes back to status 0 under the sale warehouse on a return probably depends on the bill-saving code, and I need to check that. A test should stock one needcode phone with a serial, then sell it to a member by scanning the serial and check the total and that the status becomes 1. It should then switch to return, rescan, save, and assert that the status is 0 and `ckid` is the warehouse again.